In the save routine, the branch that updates an existing record puts the loaded row in a variable called `newRow`. That row is not new. Whoever reads the code is led to think a fresh record is being built and added, which is what the else branch is for. Give the variable an honest name so the two branches are easy to tell apart. Behaviour must not change.

When the lookup returns a table with rows, the code takes `table.Rows[0]` and edits it in place. It sets CustCode from `UserInfo.CustCode`, RateType from `RadRateType.EditValue`, Rate as the entered percentage divided by 100, then Name, IdentityCode, Address, Tel, Bank and Account from the text boxes, and leaves AccCode as loaded. Calling that row `newRow` suggests insertion, and the else branch probably really creates a new row. That makes the two paths look alike when they are not. I'll rename it to `row` throughout this branch. The name is short, neutral and fits an edited existing row. `existingRow` would also work, but the comment already says the record is updated in place.

The rename touches only the local variable inside this block. No column names, values or conversions change. The rate division stays the inverse of the multiply in LoadData, so no test should see a difference. If a test exists, it is enough to confirm that saving an existing record still writes the same field values and keeps the rate round trip. I'll leave the odd `&` in the condition for separate review.